When the saved balanced-draw pool names someone who is no longer in the roster, the program throws the whole saved pool away at start and leaves nothing in its place. The drawing that follows probably misbehaves: a sequential smooth-scroll draw or a switch to random balanced drawing may fail or pop up a message. A stale pool should simply give way to the full current roster, exactly as if no pool had been saved, so drawing keeps working normally after students are removed from the roster.

In both places that read the saved pool, the one that reads balanced_templist.ini and the one that loads the configuration values, the code splits the saved string on '*' into templist. It then checks each entry against list with Array.IndexOf. If any name is missing, it sets templist to null and breaks out. The comment claims the next balanced draw refills from list, but the null probably leaks into other paths first. These include a sequential draw with smooth scrolling and the switch from 正序 to 随机 with 均衡抽号. Rather than hunt down every reader that would need a null guard, I want the stale case to end in the same state as having no saved pool at all, so I assign list to templist instead of null. I also update both comments to match.

One thing needs a look: templist and list become the same array after this. If a balanced draw removes the drawn name by mutating templist in place instead of building a new array, it would corrupt the roster. I expect the removal builds a fresh array, and the test should catch it if not.

I split the existing settings test. One test keeps the valid-pool restore, with 01 张三 and 03 王五 coming back unchanged. A new test saves a pool containing a name that is not in the roster, restarts, and does a sequential smooth-scroll draw; the drawn name must be in list and listBox1 must hold exactly one item. It then switches to random balanced drawing and draws again. templist must equal list without the drawn name, and no message may have been raised.